The spawner and a few neighbouring scripts carry misleading or redundant code. The spawner names the upper viewport corner's coordinates "width" and "height" although they are positions, not sizes. I want these tidied so the code reads truthfully, with gameplay left exactly as it is.

The spawner takes the viewport corners at depth 20 and draws a random X between the bottom-left corner's x and a local called `width`, and a random Y between the bottom-left corner's y and a local called `height`. Those locals are just `upperCorner.x` and `upperCorner.y`. They are world coordinates, not extents. A reader could think the range runs from an origin to a size and "fix" it into an off-screen bug. Dropping the locals and passing the corner components straight to `Random.Range` keeps the same arguments, so the spawn distribution does not change. Renaming them to something like `maxX` would also work, but the corner names already say what they mean. `randomY` is still computed and never used in the spawn position, which sits one unit below the bottom edge. I leave that for a separate look.

The same cleanup covers other scripts. In `UpdatePowerLvlUI`, the `PowerLvl` local is unused. `GameMenuUI.gameObject` is redundant, which probably means `GameMenuUI` is already a GameObject. `blast.GetComponent<Transform>().transform` reduces to `blast.transform`. A check should confirm that spawned enemies still get an X inside the visible horizontal range and a Y of `bottomCorner.y - 1`.